In FrontLukaObst, the CharacterController that moves the Luka obstacle is stored in a field named `player`, which suggests it belongs to the player character. That is misleading for anyone reading or extending the enemy scripts. The field should get a name that says what it holds, and the obstacle's movement and animation must behave exactly as before.

FrontLukaObst takes its own CharacterController in Start with GetComponent and keeps it in a private field called `player`. Update then checks `player.isGrounded` before cross-fading to the walk animation, and calls `player.Move` with the gravity-adjusted moveDirection. Nothing here touches the actual player. The name is simply wrong, and it invites confusion with whatever the real player object is. I'm renaming the field to `controller`, which matches its type and use. I don't want to give it a more elaborate name. The same cleanup happens in LuckBack, which gets `controller` too, and in CTreekyObstacle, where `cackoController` becomes `treekyController`. I want these sibling obstacle scripts to read the same way.

Since the field is private, the rename only reaches its declaration, the assignment in Start, the grounded check and the Move call in Update. No other class can depend on it, so nothing else needs to change. Behaviour stays identical. A test or playthrough only needs to confirm that the obstacle still walks forward, still falls under gravity, and still plays "walk" when grounded.